The recorder panel source file in the dashboard framework carries `using` directives for namespaces it no longer needs. These are the chart-control utils and windows namespaces, common resources, ODX enums, and the data recorder pretrigger configuration. They clutter the file, trigger analyzer warnings, and make its real dependencies harder to see while the surrounding proxies are reworked. Drop the unneeded imports without changing behaviour.

The file imports CommonNetLib.ChartCtrl.Utils, CommonNetLib.ChartCtrl.Windows, CommonNetLib.Common.Resources, the ODX definitions enums namespace, and DataRecorderManager.Configuration.Pretriggers. As far as I can tell, none of the types the panel uses come from these. The file still relies on the chart axes and series, the EDD parameter dictionary classes, FixDivPlot, and the recorder's channels, triggers, events and channel samples, so those directives stay. I am removing only the five unused ones rather than reorganising or sorting the whole block. That keeps the change small and easy to review next to the broader proxy work in other files, such as the new channel and channel-variable proxies.

One risk is that an extension method or an unqualified type still resolves through one of these namespaces, for example something from Common.Resources used for strings, or a pretrigger type. I still need to check this by building the project, since a missing import only shows up as a compile error. Nothing at runtime changes. The test is simply that the project compiles cleanly and the recorder panel behaves as before.